The Norwegian management-roles view model (daily manager / CEO, deputy CEO, signature holder, procura holder) still uses the old official-type and person-type names. Those names follow a loose, partly misspelled pattern, differ from one country to the next, and do not say which country a value belongs to. The official-type and person-type enums are being moved to one naming scheme that is prefixed by country, and this view model has to follow. When it does, list setup, new-item routing and group visibility must all behave exactly as they do today.

The constructor gives each of the four official lists a fixed OfficialTypeB value: daily manager / CEO, deputy CEO, signature holder and procura holder. CreateNewItem switches on an integer officialTypeId and compares it against those same enum members cast to int, so it can hand the call to the matching list. The visibility method shows the group for every legal form except a private person, and it tests that by comparing PersonTypeEnum against the Norwegian private-person member. All of these references use the old names. They carry the OversiktRoller_ prefix, the procura entry is spelled Prokuraninnehaver, and the daily-manager entry names only DagligLeder, even though the list property covers the CEO as well.

The enums are being renamed to country-prefixed names, so these references have to follow or the file will not compile. I map each old member to its Norwegian replacement one for one. The daily-manager entry now names both roles, which matches the property OfficialsDagligLederAdministrerendeDirektorListB. The procura entry loses the stray "n". The person check moves to the Norwegian private-person member, and its name now matches what the comment above it already says. I considered keeping the old members as aliases for a transition period. That would leave two names for each value, and the old, inconsistent names would probably stay in use. A clean rename that touches every caller is clearer.

The routing only works if each list's OfficialTypeB and the matching case label name the same member. So in each pair I change the constructor assignment and the switch case together. Whether the renamed members keep their old integer values is not something this file decides, but it matters. officialTypeId arrives as an int and may come from stored data, so I still need to look at the enum definition and confirm the values did not shift. Some new names contain "ø". C# accepts that in an identifier, but the source files need to stay in an encoding that keeps the character intact.

The same rename runs through the Norwegian auditor and relations view models and the Danish and Swedish relations view models. In the auditor and relations view models the person check likewise moves to a country-prefixed private-person member. Any other code that uses the old member names, such as XAML bindings, mapping layers, persistence and tests, still needs a search. The compiler will catch most of it, but any lookup done through strings or reflection will not be caught.

A test should check three things. First, each of the four type ids passed to CreateNewItem adds an item to the matching list and to no other. Second, each list's OfficialTypeB holds the expected member after construction. Third, the group is visible for a non-private legal form. It would also be worth pinning the integer value of each renamed member, so that a later change to the enum cannot silently reroute stored ids.